The multiple-devices dialog only offers a devices grid today. Users have nowhere to edit the parameters of the devices they picked, and no view of the channels those devices will get. The dialog should work as a set of pages: adding devices, device parameters and channel settings. Each page should show the grid it works on beside it (devices or channels). Pages should be offered or withdrawn as the device and channel lists change. OK must refuse to close while any grid the dialog shows has errors, not only the devices grid.

Right now `MultipleDeviceViewModel` copies the device and channel cache, creates an empty `LocalSet`, and wires OK and Cancel. It holds `Devices` and `Channels` as binding lists. `ExecuteOkCommand` checks `DevicesGridViewModel.Validate()` and nothing else. Nothing in it knows about pages or about a second grid. The page view models (the device-parameters page and the channels page, both deriving from `MultipleDevicesPageViewModel`) need a parent that can switch between them and tell the view which grid to put beside each one.

I want the view model to stay free of WinForms types. So it should not build views. It raises events, and the view answers them. `ActiveViewChanged` carries the page type. `ActiveGridViewChanged` carries the grid type, which is taken from the page's `MultipleDeviceGridViewType`. Both use an args class with a settable `ViewModel`, so the view can create the control and hand back its view model. I keep those view models in two dictionaries, one for pages and one for grids, keyed by type. Setting `ActiveViewType` raises the page event first. If a page view model is registered for that type, it then raises the grid event for the page's grid. Last, it raises a property change.

The page-type enum has `None = -1`, and the backing field starts there. That way the first page the view selects is a real change and fires the events. If the view sets a type whose page view model is not yet in the map, only the page event and the property change fire. That is acceptable, because the view fills the map in its handler for that page event. I still need to check that the view really does this before the grid lookup. `StateChanged` is raised on every `ListChanged` of `Devices` and `Channels`, so the page list can be refreshed. That includes item edits, which is a little noisy but harmless.

The new pages need typed access to the rows. `DeviceGridItems` and `ChannelGridItems` cast the grid's `Items` to a list of the row type. If the grid is not built yet, they fall back to an empty array so callers never see null. This relies on the grid's `Items` being a list. I believe it is, since the channels grid feeds it through a synchronization manager, but the devices side still needs a look. `ChannelsGridViewModel` becomes a settable property, so the view can assign it once it creates the channels grid.

For OK, I keep the existing `DevicesGridViewModel` check, because that grid may not be registered in the grid map. I add a check that every grid in the map validates. Operator precedence makes this "devices grid invalid, or any mapped grid invalid", which is what I want. The devices grid may end up validated twice if it is also mapped, and that costs nothing. Channel rows currently report no errors, so this mostly future-proofs the check.

Tests should cover four things. Setting `ActiveViewType` raises the page event with the given type. When a page is registered, it also raises the grid event with that page's grid type, in that order. Adding a device or a channel raises `StateChanged`. OK does not close when any registered grid fails validation, and it does close when all grids pass.